The client-side proxies for our remote interfaces identify every call by a bare integer literal, such as 60 through 72 for filesharing management. The stub, however, dispatches on its named function IDs. Nothing ties the two together, so a renumbering on the stub side, or a typo in a proxy, silently sends the wrong operation. Every proxy, filesharing management included, should identify its calls by the same named IDs the stub uses, so that the pairing is visible in the code. The bytes sent on the wire must stay exactly the same.

Right now every method in the filesharing management proxy writes the same header: the stub id, the module id, and then a hard-coded integer for the operation. The release path sends 60, followed by the current reference count. The methods then run from 61 for the SMB enable toggle up to 72 for the execution-denial call, with RemoveShare, GetShareList, DeleteFilesharingAccount, GetFilesharingUserAccounts and GetReservedAccountNames in between. A comment near the top already admits the weakness: these ids "must match the stub's FunctionID values". The only thing enforcing that rule is a person counting.

The problem is that the stub's FunctionID definitions and the proxy's literals are two separate sources of truth. If an id is inserted or reordered on the stub side, this file still compiles and still sends the old numbers. The failure then shows up at runtime as the wrong method being dispatched, or as a decode error against the wrong argument layout. That is much worse than a compile error. The same pattern appears in the reply handler, web server, firewall and IPsec configurator proxies, so I want to fix it the same way everywhere rather than only here.

The plan is to replace each literal with the matching FunctionID member, cast to int, because IntMarshaller.Encode takes an int. Naming follows the stub's convention. Release is FILESHARINGMANAGEMENT__REMOVE_REF, with a double underscore. Ordinary methods use a single underscore, for example FILESHARINGMANAGEMENT_ADD_SHARE and FILESHARINGMANAGEMENT_GET_SHARE_LIST. I considered private constants in each proxy, or a small lookup table. Either would just create a third copy of the numbers. Referencing the stub's own enum is the only option that removes the duplication. The cast is mildly noisy, but it is explicit and keeps the marshaller signature untouched.

The important constraint is that this must be a pure refactor. Each enum member I reference has to carry exactly the value of the literal it replaces, from 60 through 72 here. The reply handler uses 37 and 38, the web server 161 to 163, the firewall 153 onward, and the IPsec configurator 164 onward. I still need to check every member against the old number, because a name that looks right but maps to a neighbouring value would be a silent protocol break. That is the very bug this work is meant to prevent. Comments that spell out raw numbers, such as the "61 … up to 72" note and the IPsec "hardcoded to 164" remark, remain true only while the enum keeps those values. I should at least glance at them.

Nothing else about the calls changes. The buffer sizes passed to Allocate stay the same, as do the argument order, the single call that passes false to Send for account creation, and the asserts on a null response. The proxies also need FunctionID to be reachable from their namespace. That probably already holds, given that the stub comments reference it, but it still needs a look in each file, particularly the IPsec proxy, which fully qualifies the Ipc2 marshaller types.

For testing, the useful check is byte-for-byte equivalence. Encode each proxy call and assert that the function-id field equals the previous literal, for example that RemoveShare still writes 66 and the release path still writes 60. Alternatively, a simple test can assert each FunctionID member's numeric value against the old table. Either way, the test pins the wire format so that a future enum reshuffle fails loudly instead of mismatching at runtime.